In Awake of SidAnimation, the transform used as the mixing root for every upper-body clip is held in a local called leftArm. It is really the Spine_1 bone, and the comments already say so. Anyone reading the throw, reload or shotgun setup could reasonably think those clips only drive the left arm, when they drive the whole upper body from Spine_1 down. Please make the code state what it does so it matches the comments and the real behaviour. Runtime animation behaviour must stay exactly as it is now.

In Awake, the code calls transform.Find("SID:Root/SID:Spine_1") and stores the result in a local named leftArm. That one transform is then passed to AddMixingTransform for a group of clips: throwGrenade, reloadM16, reloadGrenade_Launcher, reloadPistol, reloadUzi, standShoot_ShotgunUpper, reloadShotgun and reloadShotgun_Cock. Each of these is also put on layer 2. Most of them get WrapMode.Clamp. The two shotgun reload clips loop instead, and a comment explains that CancelTopAnims stops them.

The lookup itself is correct. The problem is only the name. The comments describe the mixing as "from the Spine_1 transform down" and call it upper-body mixing. AddMixingTransform with its default recursive behaviour does include every child bone under the transform it is given, so the variable name contradicts both the comments and what the engine actually does. Someone tuning these clips could waste time looking for why the right arm or torso moves during a reload. Worse, they might "fix" it by pointing the lookup at a real arm bone, and that would break the intended blending.

The smallest honest fix is to rename the local to spine and change every place it is used. I considered two other approaches. Looking up a real left-arm bone would change behaviour and go against the comments, so that is out. Moving the path into a field or constant would be a larger change than the confusion justifies. One clearly named local keeps the shape of Awake as it is. The neck lookup just below follows the same pattern of a direct path lookup, which suggests this style is the norm here.

Nothing else in the method depends on the name. It is a local, so no other file or method can refer to it, and the compiler will catch any use I miss. I need to cover every call site, including the reloadGrenade_Launcher line, where two statements share one physical line. The layer assignment that follows it on that line must not be touched. I will leave the speed settings alone: they are guarded by the loadedLevelName checks against "UpgradeScreen" and "MainMenu" and read from the UpgradeManager tables. The wrap modes stay as they are too. I won't reformat anything else here, so the change stays easy to review.

There are no real edge cases, because the string passed to Find is unchanged. If the rig ever lacks that path, Find still returns null exactly as it does today. Renaming does not make that failure any more or less likely, and it is out of scope here anyway. The neck field is assigned the same way as before.

This is not realistically something a test can check. What matters is that the project compiles and that in play mode the character still blends these clips over the upper body while the legs keep running the base-layer movement clip. The clips to watch are the grenade throw, each reload, and the shotgun shoot. A quick manual check is enough: reload while strafing or crouch-walking and confirm the legs keep moving. Also check that the shotgun reload still loops until it is cancelled.